Players whose device locale writes decimals with a comma (French, for example) get wrong or failing balloon and maniability data at startup. The server sends numbers with dot decimals, such as "0.5", but the game reads them with the device's own culture. That culture either rejects the value or misreads it, and the whole balloon data load fails before anything is saved. Facebook product prices like "0.89" have the same problem. These values should read the same on every device, whatever its regional settings. Startup and the shop should then work for those players.

The balloon command builds its maps from two server responses. For maniabilities it walks the array and keys each entry by its "level" string. The value is the "value" field run through float.Parse. For balloons it does the same for ten stat fields per balloon id: power duration, start and max maniability, life and power, refill time, refill price and price. Every one of those parses uses the single-argument float.Parse. That overload follows the current culture. On fr-FR the decimal separator is a comma, so a server string like "1.5" does not mean one and a half. Depending on the number styles it throws or is read wrongly. Either way, per the existing comment, an unparseable value throws before anything is saved or dispatched, so startup stalls for a whole class of users.

The data's format belongs to the server, not the device. So the parse should name the invariant culture explicitly on every call. I considered setting the thread culture to invariant once at startup. That would mask the issue here, but it would also change how everything else in the game formats numbers and dates for display, which is not wanted. I also considered a small helper to parse server floats, which would cut the repetition. It is tempting with eleven near-identical calls. But passing CultureInfo.InvariantCulture inline keeps the change local and obvious, and all it needs is adding System.Globalization to the usings. I'll also reword the comment above the maniability loop. It currently says float.Parse reads with the current culture, and after the change it should say values use the server's dot decimals in any culture.

There are edge cases to keep. Integers like a price of "100" parse identically under both cultures, so nothing changes for them. A genuinely malformed value still throws, and that existing behavior of failing before saving stays as it is; I am not adding a fallback here. Thousands separators are not something the server probably sends, and invariant parsing treats a comma as a group separator under default styles. So a comma-written value would now be misread rather than rejected, but the server contract is dot decimals, so that is acceptable.

The same fault exists elsewhere. The Facebook payments list turns each product's local price string into micros with Convert.ToDouble(localPrice), which is also culture-sensitive. "0.89" on fr-FR would give a wildly wrong PriceAmountMicros or throw. That call gets the invariant culture too. The "-" branch setting zero stays. Other parses of server numbers across the project probably have the same pattern and still need a look.

For tests, the startup test that serves data and expects STARTUP_FINISH and the play button should switch CurrentCulture to fr-FR before starting the world. Passing it shows the server's dot decimals are read on a comma-decimal device. The culture should be set after the served data is prepared, so the fixtures themselves are built normally. The Facebook payments test should do the same before dispatching REQUEST_PAYMENTS_LIST, with the product price still coming out as "0.89 EUR".

One thing the tests should pin down beyond not crashing is that the values are right. It would be worth asserting a saved stat equals its fractional value under fr-FR, since a silent misread is worse than an exception. Tests that change CurrentCulture should also make sure it does not leak into other tests.